Swiping the navigation scroll list raises onNext or onPrevious, but the row's selected item does not move with it. Listeners reading the current item get the old one. A swipe or button press should advance the selection, and listeners should see the item it moved to.

Today Switch records m_lastSwitchTime and then invokes onNext or onPrevious. Nothing in that path changes itemSelectedIndex. So the selected item stays where it was unless some listener moves it itself. Any handler that reads the current item sees the one the user swiped away from. I want the row itself to own the movement. It should step itemSelectedIndex by one, forward for next and back for previous, before the events fire, so every listener reads the new item. Leaving the stepping to each listener would spread the logic and let them drift apart.

Several things still need a look. Whether itemSelectedIndex is a property that clamps or wraps at the ends of the list. Whether any existing onNext/onPrevious handler already increments the index, because that would now double-step. And whether the next/previous buttons route through Switch. The class summary should state the new behaviour. A test should check that one swipe left moves the index by exactly one, that the listener sees the updated value, and that swipes during the switchCooldown or with availableSwipe off leave the index unchanged.